The chart view model can list its gaps, but it cannot tell which gap a parameter's data pause runs into. I need to know which gap overlaps the start of a data pause and which overlaps its end, so the parameter's data pauses can be lined up with the chart-wide gaps.

Right now the view model keeps chart gaps in _chartGaps and exposes them only through GetGaps and GetVisibleGaps. Any caller that wants the gap touching a given ParameterChartDataPause would have to search the whole list itself. The data pause type already carries IsIntersectedInStart and IsIntersectedInEnd predicates, so I'll add two small lookups that pass each predicate to FirstOrDefault over _chartGaps and return a nullable ChartPause. I'm keeping these on the view model rather than as extensions taking a list, like the new contained-in helpers, because the view model owns the gap list and callers shouldn't have to fetch it.

Edge cases: when no gap overlaps, the lookup returns null, and callers must handle that. When several gaps qualify, the first in list order wins. Gaps that are still active have a null ToDate, so how the predicates treat an open end still needs a look. Tests should cover the start and end overlap cases, no overlap giving null, and the first-match rule.